There are three problems in the project manager. First, the autosave space limit breaks for settings above 2047 MB: converting megabytes to bytes overflows, so the cleanup misjudges how much space it may use. Second, saving a project reports success even when the resource manager's save fails. Third, teardown walks the project resources list without synchronisation. Each should behave correctly so that autosave pruning, save results and unloading can be trusted.

The autosave pruning turns the PROJECT_AUTO_SAVE_MAX_MB setting into bytes with iMaxSpace*1024*1024 in int arithmetic. The comment there already admits this overflows above 2047. The result wraps, probably to a negative value, and then the loop that overwrites leftover autosave files with zero bytes compares the summed file sizes against a nonsensical limit. That empties files that should be kept. The least invasive fix is to make maxsize a long and force long multiplication with 1024L. Clamping the setting instead would silently ignore what the user configured. I should still check that the sum it is compared with is long or promotes cleanly. In the save path, the bool from resMgr.saveProject is captured but thrown away with a hard-coded true. I'll return success instead and update the comment. The success message and picture are still set unconditionally, and that probably needs a separate look.

During unload, the foreach over projectResources calls RemoveProjectContainer with no lock. If other code adds or removes resources at the same moment, enumeration can throw. I'll lock on projectResources, assuming other mutators lock on the same object. That still needs checking.

The autosave test should set the max to 4096 MB so the space limit empties nothing, and restore 500 afterwards. It should wait until the runnable reaches its sleep, so that pruning has really finished before the test asserts.